The Yeepay card payment form in the online pay page writes the merchant's MD5 key into a hidden field of the page sent to the browser, and the card-processing page takes the key from that posted field. The key should stay server-side, and card payments should keep working.

Right now the Yeepay branch of the form builder copies sKey into a local named keyword and appends it to sHiddenValue as a hidden input alongside p0_Cmd, p1_MerId and the other fields. On the receiving side, User_Game_PayYeeCard reads Request.Form["keyword"] into keyvalue and passes it to SZX.AnnulCard. So the key makes a round trip through the client, and the processing page uses whatever value comes back. I'll stop emitting the field and drop the keyword local. sKey may still be needed elsewhere in that branch, which needs a look.

Rather than carrying the key in session or another field, the processing page can find it from data it already has. The order number p2_Order resolves through B_Payment.GetPaymentByName to a payment record, whose PayPlatID gives the B_PayPlat entry and its MD5Key. One edge case: an unknown order name may make GetPaymentByName return null. The lookup sits before the try block, so that failure probably goes unhandled and needs checking. The other gateway branches in the same switch should also be checked for similar hidden key fields. A test should pin down two things: the rendered form has no keyword input, and AnnulCard receives the MD5Key of the platform linked to the order.